A non-looping animation that finishes but remains the animator's current state can report completion more than once, so completion listeners such as the touch reaction fire repeatedly. Also, the "don't overplay" check in Play looks at layer 0 whatever layer is requested, which gives wrong results on other layers. Each finished state should report completion exactly once, and the overplay check should use the requested layer.

When the update loop sees a layer's state finish, it clears mLayerStateIsInTranslated[i], calls OnAnimationCompleted, and passes mLastStateName[i] to OnAnimationCompletedWithName and OnNotifyAnimationCompleted. It leaves the tracked name in place, so a state like the 2 s touch that stays current probably gets detected as completed again. I will copy the name into a local and clear mLastStateName[i] before calling the handlers, and pass the copy to them. The clear has to come first: if a handler calls Play, whatever it starts must be tracked as a new state, and a clear after the handlers would wipe that.

Clearing the name changes Play. The restart-from-0 branch for mLastStateName[layerIndex] == name now only applies before completion, and replaying a finished state goes through the normal path. I will reword that comment to match. In the same function, IsPlaying(name, 0) becomes IsPlaying(name, layerIndex), which matters for layer 1 states such as blink exiting into a looping open. A test should count touch completions across the wait and expect exactly one.